Test runs sometimes hang indefinitely the moment a program opens a Firebird database. This happens when a killed program or another run has left Firebird lock or shared-memory files behind. Each test process, and the test host itself, should use lock state that nothing else touches, so a stale leftover can never stall the suite.

Right now Create() runs SchemaGen.exe in a fresh temp folder. It then rewrites hibernate.cfg.xml so the database path points into that folder, and adds Pooling=false. Nothing sets FIREBIRD_LOCK, so every process, and the test host, probably shares Firebird's default lock directory, /tmp/firebird. Files left there by a killed process can make the next database open wait forever. Pooling=false looks like an earlier attempt at the hang that did not address this cause, so I am dropping it and leaving the database path rewrite as it is.

I want every process to get its own lock folder. Each child process gets it in its ProcessStartInfo, through a helper on TestSupport. That covers the Run helper and the server launcher. The test host has no start info, so in Create() I set FIREBIRD_LOCK on the current process before NHibernate or SchemaGen touch Firebird. That has to come before NHibernateHelper.Init. NewFolder is assumed to hand back a unique new folder. A test should check that SchemaGen and Init finish even when /tmp/firebird holds junk.